In the SMTP transport class, System.Text.Encoding is imported under the alias "Binary", so every text encoding call reads as Binary.ASCII.GetBytes or Binary.GetEncoding(1252). The name is misleading: it suggests raw byte handling when the code is actually choosing character encodings. That makes the 8BITMIME, AUTH and local-name code harder to read and review. The encoding type should be referred to by a name that says what it is, throughout this file. Behavior must stay exactly the same: same encodings, same bytes on the wire, same responses.

At the top of the file, System.Text.Encoding is aliased as Binary. Because of that, every encoding use in the SMTP class reads as if it were some binary utility. Examples: the Windows-1252 versus ASCII choice in the send path driven by m_8BitMime, the ASCII decoding of m_ReadBuffer into m_LastResponse in the two response readers, the base64 encoding of user names, passwords and the XOAUTH2 string in AuthLogin, and the ASCII round trip that strips non-ASCII characters from LocalName. Someone reading "Binary enc = ..." has to scroll up to find out it is a text encoding. That is the whole problem: the code works, but the name misleads.

The fix I want is to keep an alias and give it the type's real name, Encoding, pointing at System.Text.Encoding. Then I rename every use in the file. I also considered dropping the alias and adding a plain using for System.Text. That would pull every other System.Text type into scope, though, and the file already aliases StringBuilder separately. That suggests the author wanted only specific names from that namespace, probably to avoid clashes with something in KS.Common or this namespace. An alias named Encoding keeps that narrow import and reads naturally. Writing System.Text.Encoding in full at each call site would also work, but it is noisy in long lines like the AUTH LOGIN password send.

The risk with the new name is a clash. If KS.Common, or anything else in scope, already exposes a type called Encoding, the alias could become ambiguous or silently shadow it. The compiler reports an alias that conflicts with a type declared in the same namespace, so a build will show that. I still need to check whether anything in VALSANO.Email declares an Encoding of its own. There is also the variable "enc" typed as the alias in the send routine. Its type name changes but its value does not: GetEncoding(1252) when m_8BitMime is set, ASCII otherwise. The comment about non-ASCII characters turning into "?" stays accurate.

Every reference has to move with the alias. Any place still written as Binary.ASCII would fail to compile once the alias is gone, so the build catches any I miss. The places to change are the Windows-1252 versus ASCII choice in the send path, the two response-reading loops, the CRAM-MD5 challenge decoding and response encoding, the LOGIN user and password sends, the XOAUTH2 auth string, and the LocalName cleanup. Because the alias is file-scoped, no other file is affected.

Behavior should be byte-for-byte identical. Nothing in the encoding logic changes, only what the type is called. The edge cases the code already handles still work the same way. LocalName values like "büro pc" still come out as "bropc", with the FQDN fallback when nothing is left. Non-ASCII passwords still become "?" under ASCII. CRAM-MD5 challenges are still decoded as ASCII.

For tests, a successful compile is the main proof. Beyond that, I would pin down outputs that depend on the encoding. The base64 of a known user name, password and XOAUTH2 string should match fixed values. The LocalName sanitizing of a string with umlauts and spaces should match. The bytes produced for a message containing a non-ASCII character should be Windows-1252 when m_8BitMime is true and ASCII with "?" when it is false. Those tests would catch any accidental change in which encoding gets picked.